On the news details page, a resource name or link URL containing an apostrophe or angle brackets breaks the output. A name like "Notes on <table> layout" is read as markup, and a quote in a URL or video file name cuts off the link or the player script. These values should display exactly as entered.

Today NewsDetails builds its link lists and the video block by dropping ResourceName, the result of GetLinkURL and FileUrl straight into AppendFormat templates. The href is wrapped in single quotes and the flvfile value sits inside a single-quoted JavaScript string, so any apostrophe in the data ends those strings early. My fix encodes each value for where it lands. Names are HTML-encoded, hrefs are attribute-encoded, and the flv path is JavaScript-string encoded, because HTML entities would be wrong inside a script. The image helpers in the Util classes get the same attribute encoding for src.

The tests should use aid=2 with data containing these characters. The fixture probably needs a news item seeded for that id, and I still need to check. The assertions pin down the exact output: &#39; for the apostrophe in O'Neil, &lt;table&gt; in the link text, "Judges&#39; picks<br>" for the video name, and \u0027 in the flvfile value. Existing links on aid 1 should still render unchanged.